When the SDK dispatches remote config entries to each ad network, it matches the network name against constants called FirstValue through SeventhValue on ApiConstants. Those names say nothing about which network they stand for. Anyone reading or changing the routing has to cross-reference each one to learn that, for example, the "Fourth" entry goes to AdsInitializer. Give these constants names that state the network: AdMob, Bigo, Kwai, InHouse, Vosaco, Max, TopOn. Routing behaviour must stay exactly the same.

In SdkManager, the loop over config items reads a source value through KeyMatchExtensions.TryGetValueByNormalizedAlias. It compares that value case-insensitively against seven ApiConstants fields and calls the matching handler. FirstValue goes to AdMobManager.ApplyRemoteConfigF, SecondValue to BigoAdsManager.ApplyConfigC, ThirdValue to NetworkState.ParseRemoteConfig, SixthValue to SdkBootstrap.ApplyRemoteOverrides, SeventhValue to AdController2.ApplyRemoteConfig, FourthValue to AdsInitializer.ApplyRemoteConfigE, and FifthValue to TopOnAdBridge.ApplyFallbackSettings. The ordinal names don't even follow the order the checks run in, so a wrong pairing would be easy to introduce and hard to see.

I'm renaming the constants and not adding new ones next to them. Keeping both sets would leave two names for the same string, and the old ones would keep getting used. I'm also leaving handler names like AdController2 and ApplyRemoteConfigE alone for now; that is a bigger change. The rename only touches identifiers, not the string values, so every comparison should behave as before. I still need to confirm in ApiConstants that each new name keeps the value of the field it replaces. If two got swapped by mistake, the code would still compile but send configs to the wrong network.

The same seven-branch block appears in several other dispatch sites: ones keyed by NetworkNameKey, ChannelTypeKey, GetSourceTypeField, and an opconn check. All of them have to switch to the new names together, or the build breaks on the missing fields. I'll search for any remaining references to the old names. A useful test would feed one entry per network name through the dispatcher, in mixed case. It should assert that only the expected handler fires, which pins the name-to-handler mapping.